In the Timer script, the flag that makes the end-of-round score bonus count only once is named `Temp`. That name says nothing about its job, so readers must trace the code to learn it guards against awarding the bonus repeatedly. Give it a name that states its purpose, with no change in behaviour.

Timer keeps a private bool `Temp`, initialised to true. Inside the check that also needs `NPC1.CloseOK`, it gates the block that adds a bonus to `Score.ScoreCount` based on how far `TimerInt` is from zero. Once the bonus is applied, it is set to false. Since this runs every frame, the flag is the only thing stopping the bonus from being added again each frame. The name `Temp` suggests a throwaway value, which is misleading for a guard that carries real meaning.

I'm renaming it `CountScore` in all three places: the declaration, the condition, and the reset. I'm also rewording the comment that mentions it and rewrapping the text, keeping the example values unchanged. The field is private, so probably nothing outside this class refers to it, though a quick search is worth doing. Behaviour stays the same: the bonus should still be applied exactly once after `NPC1.CloseOK` becomes true.